In the backup index readers, the loops that read second-time index entries (SEC_TIME_INDEX) and I-frame index entries (SEC_IFRAME_INDEX) put each record into a scratch buffer called `btTmp`. The name says nothing about what the buffer holds, so anyone reading the loops has to work out its purpose. The buffer should be named for its contents, with no change to how the index files are read, parsed or cleaned up.

Both loops run while `m_fsReader.Position` is below `nIndexStartPos + nIndexLength`. On each pass they allocate a byte array the size of the index struct and read into it from `m_fsReader`. They pin it with `GCHandle.Alloc`, marshal it into the struct with `Marshal.PtrToStructure`, and then free the handle. The I-frame loop also checks the count returned by `Read` and breaks when it is zero. That guard handles a corrupted index file. The local holding those bytes is `btTmp` in both places. It is a generic name for a buffer whose only job is to carry one serialized index record.

I'm renaming it to `btIndex` in both loops. I'm not pulling the allocate, read, pin and marshal sequence into a shared helper, even though the two loops clearly duplicate it. The two loops differ in whether the read count is checked, so a helper would mean deciding how the time-index loop should treat a short read. That is a behavior question and does not belong in a naming cleanup. Each variable is declared inside its `while` body, so the rename cannot collide with the other loop's local. The `GCHandle.Alloc` calls in both loops have to use the new name too, or they won't compile.

Behavior stays the same. The struct sizes, the `n == 0` break, the `handle.Free()` calls and the loop bounds are all untouched. No new test is needed. Any existing test that loads a time index and an I-frame index from a sample file, including a truncated one, should still produce the same entries.